The layer setting state enum has a member named `waiting`, in lower case. That does not match the PascalCase naming used elsewhere in the project. The node id and bit rate change steps refer to this member, and more such steps are being added, so the odd spelling keeps spreading.

Please rename it to `LayerSettingState.Waiting` and update every place that refers to it. Behaviour must stay the same:
- the same default state,
- the same log texts,
- the same choice between the waiting and configuration wording.

LssSwitchStateGlobalStep takes an optional newState parameter that defaults to LayerSettingState.waiting and stores it in NewState. In Execute it builds three LocalizedString log messages: the initial description, the done message and the failed message. Each one checks NewState == LayerSettingState.waiting and picks Resources.LssStateWaiting if so, or Resources.LssStateConfiguration otherwise. The code works. The problem is only the lower-case member name, which stands out among the project's PascalCase identifiers. It will appear in more places as the other change steps (the ChangeStep subclasses for master bit rate, activate bit timing and so on) grow around it.

I want a plain rename of the member to Waiting rather than a second, correctly cased member with the same value. An alias would leave two names for one state, and the lower-case one would keep being used. A rename is checked by the compiler, so any reference I miss fails to build instead of slipping through. In this class that means four places: the default parameter value and the three comparisons. The resource keys LssStateWaiting and LssStateConfiguration already have the right casing and stay as they are. The enum declaration itself changes elsewhere, and its underlying numeric value must stay the same.

Edge cases come from anything that depends on the member's name rather than its value. Default parameter values are compiled into the calling code. Any caller built against the old assembly still passes the numeric value, which is fine as long as the value is unchanged. Anything that turns the enum into text or parses it back by name would silently change or break. That includes ToString in logs, Enum.Parse, settings files and XAML bindings or converters. I still need to search the solution for such uses and for the string "waiting" before calling this done.

A test should pin down that constructing the step without a state argument gives the Waiting state. It should also check that the log message uses the LssStateWaiting resource when the state is Waiting and LssStateConfiguration for the other state, in the start, done and failed messages alike. The underlying value of Waiting should be checked against its previous value.